The static helper that tracks #if/#else/#elif regions during conversion is named `_g1300`, and its members are `_g1309`, `_g1310` and `_g1311`. None of these names say what they do, so call sites in the conversion passes and in CodeDetails are hard to read. Give the type and its members names that describe their jobs, with no change in behaviour.

The type `_g1300` keeps a `_blocks` collection. `_g1309` clears that collection. `_g1310` is a string property that gives the condition currently in effect. `_g1311(line)` takes a directive line, for example one starting "#if ". In ConversionPasses, the reset call sits next to `DeclarationScope.Reset()`, and the directive handler runs for any trimmed line that starts with '#'. Nothing is broken. The problem is readability: a reader has to open the class to learn what each call does. I will rename the class to `PreprocessorConditionTracker` and the members to `Reset`, `CurrentCondition` and `ProcessDirective`. `Reset` follows the naming that `DeclarationScope.Reset()` already uses.

This is a pure rename, so every caller has to change in the same step. That covers the two sites here, the reset and directive calls in CodeDetails, and the `_g1310` reads in the emitter helpers and the `InitializerLine` constructors. A wider search for leftover references still needs a look. No logic changes, so a build plus the existing conversion tests should show identical output for code that uses #if/#else/#endif.